When listing a partner's clients together with their tax visa, a client can come out with an older visa instead of its most recently signed one, or can show up more than once. Each client linked to the partner should appear exactly once, carrying the latest signed tax visa from IP, however the signature dates of different clients interleave.

Right now the query filters on the partner's EntrepriseTiersId and orders only by DateSignature DESC. That puts the newest visa first across the whole result set, not within each client. The loop below is meant to keep the first row it reads for each client. It probably notices a new client when the tiers id changes from one row to the next. So when two clients' signature dates interleave, one client's rows are split into separate runs. That client can then be emitted twice, or with a row that is not its newest.

The fix is to order by VuePartenaireTiers.TiersId first and DateSignature DESC second, so each client's rows are next to each other and newest first. I prefer this to reworking the loop to track every client already seen. The loop already assumes rows arrive grouped, but the comment does not say so, so I only need to rewrite the comment to describe the grouping. The ascending tiers id order is only there to group rows; nothing needs clients in a particular order. Null signature dates still sort last within each client under DESC on SQL Server. A test should use one partner with two clients whose visa dates interleave. It should expect each client exactly once, each with its latest dated visa, and should check that a client whose only visa has a null date still appears.